On the payroll-making and payroll-query pages, the chosen year and month are shared by every logged-in user. When one person prints or exports a month while another queries a different month, the report or Excel can come out for the wrong month. Each user's own selection should be used.

Today 工资表制作 and 工资表查询 each keep 年份 and 月份 as plain static string fields. The query button writes them, and the _rpt and _xls pages read them back. Because a static field lives once per application, whoever queried last decides the month that every other user prints or exports. That is the cause of the mix-up. I want the value stored per user but still reachable by the same names, so the report and Excel pages need not change. Turning each field into a static property backed by HttpContext.Current.Session does that. Each page gets its own keys, 工资表制作_年份 and 工资表查询_年份, so the two pages don't overwrite each other. The readers still need a check to confirm they run with session state enabled, or Session will be null.

The test logs in twice as admin to get two separate sessions. For each page, user a queries 2026-3 and prints, then user b queries 2027-8, and a's _rpt page must still show 2026年3月. The Excel export follows, but this time b only reloads the page, without querying another month, before a's _xls page is checked.